The rule tests have handy private helpers for playing a quiet turn, delivering a good along a path and paying out income and expenses. Nothing outside the rules test class can use them. I want tests for the autosave log and for continuing a saved game. Those tests need to play a real turn with builds, deliveries and a payout, then reload the game and compare it with the one that was played. Today I would have to copy the helpers. The existing rule tests must keep passing exactly as they do now.

The rules test class holds three private static helpers. `quietTurn` has everyone buy one share, pass the bid and take the given keys. It then finishes every build while `unbuildPlayerLeft > 0`, ends the build phase and pays out. `deliver` has the current player select good `which` at (x, y) and add each direction to the path, asserting every step. It then asserts that `moveGoods` is legal, finishes that player's move and applies points or income to each entry in `playerAndErnedPointsListCopy`. `payout` finishes moves while `unMovedGoogsPlayerLeft > 0`, ends the move phase, calls `collectIncomeAndPayExpenses` for every player and ends the income phase. `gameEndsAfterTheLastTurnWithTheScores` and the delivery and income tests lean on them.

The need comes from the save work. A save test has to drive a game into turn 2, partway through building, with links, delivered goods and a paid-out turn behind it. Then it has to continue the autosaved game and check that the loaded state matches. That is exactly the sequence the private helpers already encode. Copying them into a second test class would give two versions of the turn flow that can drift apart.

I could turn the helpers into a shared base class for test classes. The code already has the right home, though. `TestGame` is a public static class that already holds `humans`, `buyAll`, `passAll`, `selectKeys`, `build` and `setGoods`. Moving the three helpers there as public statics keeps every game-driving shortcut in one place, and callers just prefix `TestGame.`. Inside `TestGame`, `quietTurn` can call `buyAll`, `passAll` and `selectKeys` directly. `deliver` keeps its `Assert` calls, so that file needs `using Xunit`. The parameter type is spelled `GameState.ActionKeyType`, because the short `Key` alias probably lives only in the test files' usings. The bodies stay otherwise the same, so the rule tests behave as before. In the rules tests, the call sites become `TestGame.quietTurn`, `TestGame.deliver` and `TestGame.payout`.

A few more changes go with this. A continued game has to start from a logged state, so `TestGame.humans` should call `saveGameStateToLog()` after setting up the players. That gives every test game a starting point in the log. The binary save needs the game object graph to be serializable. `GameState`, `BoardFieldHex`, `ConnectionsGraphVertex` and `HexWithDirection` get `[System.Serializable]`. Other types reachable from `GameState` still need a look to confirm they serialize too.

On edge cases, `deliver` asserts on each step. A bad direction or an illegal move fails the test right at the helper, not silently later, and that is useful in a long setup. `payout` loops on `unMovedGoogsPlayerLeft`, so it copes with any number of players having already moved, including all of them. `quietTurn` relies on `selectKeys` getting one key per player. The five-player end-of-game test passes five keys.

The tests should pin down two things. First, the existing rule tests still hold with the helpers moved: turn count, phase, money, income and links. Second, a new save test plays into turn 2 using `deliver` and `payout`, confirms a game is available to continue, and loads it. It should check that the result is a different object whose snapshot matches the played game, covering phase, players, board, graph and supplies. It should also check that the continued game still accepts a legal build and finishes the builder's turn cleanly. A finished game should not be offered for continuation.